When an AggregateException is flattened into its chain of inner exceptions, its first inner exception shows up twice, with its whole subtree repeated. Each exception should appear only once, so that logged and displayed error messages are not duplicated.

Right now GetInnerExceptions yields the exception itself and then, for an AggregateException, recurses into every entry of InnerExceptions. After that it also recurses into ex.InnerException. For an AggregateException, InnerException is the first element of InnerExceptions, so that branch is walked a second time. The existing comment even says InnerException is followed after the list, which is exactly where the duplicate comes from.

The simplest fix is to make the two paths exclusive. An AggregateException follows only its InnerExceptions list, and every other exception follows InnerException. I prefer this over filtering duplicates afterwards with Distinct or a reference set, because the duplication is structural and known. Filtering would also hide a legitimately shared instance that appears under two parents. The maxDepth decrement stays the same on both paths. An aggregate with an empty list simply yields nothing below itself, which is probably right since its InnerException would be null. A test should build an AggregateException with two inners, each having its own inner, and assert that the flattened sequence contains each exception exactly once, in the expected order. The comment also needs rewording.